The horizontal scroll list in tScrollList stores the summed width of its items in a field called m_totalItemsHeight. The doc comment even has to say "despite the name" it holds widths. A local variable in the jump-to-item code is called yp, although it holds an x position. One clamp branch uses diff2 where its sibling branch uses diff. These names mislead anyone reading or extending the list. They make the clamping and centring maths harder to check. The names should describe what the values are, and the behaviour must stay exactly the same.

Right now tScrollList lays its items out along x. BuildInitialList walks the items, puts each one's centre at xp plus half its box-collider width, and adds bc.size.x both to xp and to m_totalItemsHeight. That field is then used in three places. The first is the scroll update, where it sets the right limit and decides whether the list is shorter than the gap between m_leftPosLimit and m_rightPosLimit. The second is the reset and positioning code, where it centres a short list when bCentralize is set, or checks that a stored x falls within range. The third is the clamp that kills velocity at the ends. In every one of these uses the value is a width along x. The field's own doc comment admits the name is wrong.

The trouble is naming, not behaviour. A reader who sees "height" in code that compares against left and right limits has to stop and work out which axis is meant. The doc comment only patches over that. The function that jumps the scroll object to a given node has the same issue. It reads the item's localPosition.x into a local called yp and then sets op.x to its negation. The name suggests a y coordinate. In the short-list clamp, the left branch uses diff and the right branch uses diff2. The "2" carries no meaning, because the two variables sit in separate else-if branches and never share a scope.

I'll rename the field to m_totalItemsWidth and trim the comment so it simply states what the field holds. I'll rename yp to itemX and diff2 to diff. I could instead keep the field name and lean on the comment, or add a property with a better name that wraps the old field. Either option leaves two names for one thing and keeps the confusion alive. The field is private, so a plain rename inside the class is the least invasive fix. Since C# allows the same local name in sibling branch blocks, reusing diff is legal.

Edge cases are limited because the arithmetic does not change. The comparison m_totalItemsWidth < (m_rightPosLimit - m_leftPosLimit) keeps its strict less-than. The centring result of -(width * 0.5) stays the same; the existing comment's example of three items of width 2 giving x of -3 still holds. The Mathf.Min range check and the clamps to m_rightPosLimit - m_totalItemsWidth are unchanged. I need to check that every use of the old name is renamed, so that nothing is left referring to m_totalItemsHeight.

Other changes ride along. The field is private, but other parts of the project may mention it through reflection, serialized data, or comments. Being a private non-serialized float, it probably isn't stored in any scene or prefab, but I'll still search the project for the old identifier. Any docs or notes that describe "total items height" should also be reworded.

A test should pin down behaviour, not names. For a list of known collider widths, the total should equal their sum. Items should be placed at the expected centres; the existing example of widths giving centres at 1, 3 and 5.5 with a total of 7 works well. A short list should be centred at minus half the total. Scrolling past either limit should clamp the x position exactly where it did before. Jumping to a node should set the scroll object's x to that item's negated local x, with out-of-range node numbers clamped to the last item.